The MariaDB test suite has no coverage for navigations declared to join automatically. That covers an Auto-mode join that reads the related entity on every fetch, one that is always joined when it sits nested inside another entity, and a target filter that restricts which related rows get joined. There is also no check that an always-joined self-reference stops with the guard's error rather than recursing forever. I want model classes and tests for these cases, so that regressions in join generation get caught.

The shared test models already hold Customer, Order and OrderLine, which suit the explicit SetInclude and SetLeftJoin tests. None of them declares an EntityJoin attribute with Mode = EntityMappingModes.Auto, so the automatic path has no test. I am adding an OrderView mapped to the Orders table whose Customer navigation is Auto, has IsAlwaysJoin set, and carries TargetFilter "[AUTO].Level > 0". I am also adding a LineView on OrderLine whose Order navigation is Auto and points at OrderView, so that reading lines should pull in the nested customer through IsAlwaysJoin. These are new view classes rather than attributes on the existing models, because attributes there would change every other test that reads Order or OrderLine.

The test sets Bob's Level to 0. It then expects the "pad" line to carry the order amount with a null customer name, because the filter keeps Bob out, while "ink" still shows Alice. For the cycle I add a Node class whose Parent refers back to Node and is always joined. Its test expects an Exception whose message starts with the guard text ending in 17.